The report tests keep two helpers that do the same job. One gives back only the printed text, and it is a thin shell around the other, which also gives back the page size and the rightmost extent. I'd like the duplicate gone so every test reads the printed report the same way and there is one helper to maintain.

Right now Paginas only calls Impreso and wraps the result in a function that returns the .texto field. Its comment covers the text, and a second comment on Impreso adds the page size and the "derecha" extent. So there are two entry points and a split explanation for what is really one operation. The group query test in the frmVip_ConsultaGrupos block is the one visible caller of Paginas. It calls texto() twice, and each call goes through to the captured reporte().

I'll delete Paginas and join the two comments into one that sits on Impreso. The test then keeps the Func from Impreso and reads reporte().texto in both Assert.Contains checks. It still asserts that "ORO    Oro" and "PLA    Plata" appear. Behaviour should stay the same because Paginas added nothing. I also need to search the rest of the project for other callers of Paginas and switch any I find to Impreso().texto.